When the battery is empty and the user taps Snooze, the action buttons go away. When the reminder fires ten minutes later, only the notification comes back. The buttons stay hidden until the app is reopened. Once a snooze is over, the reminder should bring back Snooze, Skip and Charge on the empty battery screen. After the allowed number of snoozes, it should bring back only Skip and Charge. Users who ignore the app otherwise have no obvious way to act.

Right now the reminder receiver only reposts the empty battery notification. The old test relaunches the app to see the buttons again, and once snoozes run out it checks that btnSnooze is merely disabled. So the snooze's end is never tied to restoring the actions. I want EmptyBatteryReminderReceiver to resolve IMovementDetectionService through Mvx. When the service says it is waiting on a snooze notification, the receiver clears that flag and re-enables the actions with SetActionsStatus(true, true, true). I prefer this to having the activity re-derive button state on launch, because the alarm is the moment the snooze actually ends and it fires without the user opening the app. The flag matters. Without it, a plain reminder that isn't ending a snooze would pop the actions back. Probably the snooze handler has to set that flag, and the visibility of Snooze itself presumably has to follow IsSnoozeVisible. Both of those need a look.

The test should pin down the whole flow without any relaunch. With snooze visible, tapping Snooze hides layoutActions and stops the service, and sets one alarm about ten minutes out. Firing it posts the notification and shows all three buttons. A second snooze turns IsSnoozeVisible off, and the next fire shows Skip and Charge but not Snooze. Skipping, playing and holding still should then raise the level above 50, reset the snooze count to 0, and make Snooze visible again.